Star printer receipts always print at normal size. The shop's print font size in its site settings is ignored, so shops that want larger receipt text cannot get it. The magnify width and height in the Star markup should follow the configured print font size. Shops with no site settings should keep printing at normal size.

Today `GetNextPrinterCommands` in `StarPrinterBusinessLogic` hardcodes `printFontSize` to "1". That value fills the `[magnify: width …; height …]` line of the template, so `PrintFontSize` from the site settings has no effect. The fix is to read the value from `siteSettingsRepository.GetAll()` on each call instead of the constant. I prefer that to caching it when the class is built, because a shop can change its settings while the service is alive. The tricky case is a shop with no settings row. There the null-conditional gives null, not "1", so I still need to check that the template substitution falls back to normal size in that case rather than printing an empty factor.

The test should pin both cases on one service instance. I resolve `StarPrinterBusinessLogic` from a shop request scope and add an order with a menu. With no settings, the markup should contain "[magnify: width 1; height 1]". After saving a `SiteSettings` row with `PrintFontSize` 2, the same instance should produce "[magnify: width 2; height 2]". That proves the value is read on every call. The test needs usings for the business logic namespace and `Microsoft.Extensions.DependencyInjection`.